In the first settings group, the "Schedule starts automatically" checkbox caption appears cut off, so users cannot read the whole option. It should show in full on the same row as "ET based run times", without the two checkboxes overlapping or changing their row.

Both checkboxes sit at y 145 in groupBox1 and are created through addCheckBox with an x and a width. cbETBasedRuntimes starts at 8 with width 150, which ends at 158. cbOptimize starts at 160 with width 165, which ends at 325. "ET based run times" is a short caption, so most of its 150 is probably empty, while "Schedule starts automatically" probably needs more than 165 to draw without clipping. I plan to give the spare space from the first box to the second rather than move either box to a new row, because the rows below, such as the "Run time basis" label at y 170, are laid out by fixed coordinates. Shrinking cbETBasedRuntimes to 131 ends it at 139. Starting cbOptimize at 139 with width 189 ends it at 328.

The new right edge of 328 sits 3 past the old 325. I still need to check that it fits inside groupBox1's width. I also need to check that 131 is still enough for "ET based run times" at the form's font. A visual check at normal and higher DPI should confirm both captions show in full and do not overlap.